Merging two argument values fails whenever the first value is a ranges list or a complex value. Those pairs have no result type defined, so they throw even though a sensible result exists. Merging also has a side effect: when the first value is already a singles list, a ranges list or a complex value, its own contents are changed by the merge. Any caller that keeps using that value afterwards sees extra members. Both pair orders should merge to the expected type, and merging should leave both input values unchanged.

The type-resolution switch handles a first argument of Single, Range or SinglesList, and it picks the result type from the second argument. A comment says there is no case for a Complex or RangesList first argument, so those pairs always throw. Merging a Range into a RangesList therefore fails, even though a RangesList followed by a Range is the mirror of a pair that already works. I'm adding a RangesList branch. With a Single, Range or RangesList second argument it stays a RangesList, and with a SinglesList second argument it becomes Complex, the same as the existing mixed-kind rule. I'm also adding a Complex branch that yields Complex for every second type, because a complex value can absorb any kind of member.

Once those pairs resolve, a second problem shows up in the merge bodies. In the SinglesList, RangesList and Complex branches, vals1 is cast straight from the first sub-value's Data. value2's members are then appended to it. The existing comments admit this: when value1 is already a SinglesList or Complex, value1 is changed in place. Before, Complex first arguments threw, so that path was never reached. Now merging into an existing complex or ranges list would quietly grow the caller's object. I'm making vals1 a new List built from the first sub-value's Data in all three branches, and I'm rewriting the comments to match. vals2 is only read, so it needs no copy.

The copy is shallow. The individual IValue and OneValueRange members are still shared with the inputs. That is probably fine as long as the merge only adds them to the new list and does not change them; I want to confirm that the code that builds rslt from vals1 treats members that way. A deep clone would cost more and would need clone support on every value type. Shallow is enough to keep the input lists from changing.

Tests should cover a RangesList merged with a Single, a Range and a RangesList, each giving a RangesList. A RangesList with a SinglesList should give Complex, and Complex with each kind should give Complex, where before these threw. For the side effect, a test should merge into an existing SinglesList, RangesList and ComplexValue, then check that the original Data count and contents are unchanged and that the result holds the members of both inputs.